Syncing all Shopyy products fails when the last page is exactly full. After fetching it, the sync asks for the next page, which is empty. The API answers that with an error, so the whole sync is reported as failed. It should instead finish normally with the correct success and failure counts.

The download loop calls `_productAPI.GetShopyyProductInfo` page by page, incrementing `page`, and keeps going while pages come back full. When the total is an exact multiple of `PageSize`, it asks for one more page. The API answers that empty page as an error, with a message whose JSON body carries `count` "0". The exception then aborts the task even though every product was already fetched. The fix is to catch that exception only under the narrow filter: we are past the first page (`page > 2`, since it has already been post-incremented), and the message parses as JSON with `count` equal to "0". In that case I break out of the loop. Other exceptions, including a first-page failure, still propagate.

I could reshape the loop condition instead, but I can't know that a page is the last one before asking. Filtering on the exception is the least invasive change. One caveat is that `JObject.Parse` throws on a non-JSON message, which makes the filter false. The original exception then propagates, which is what I want. A test should serve one full page of 50 and an empty error body for page 2. It should check that page 2 was the last request, that the completion message reports 50 successes and 0 failures, and that `Datas` holds all 50 products.